The anonymous types test covers Make Explicit and Make Implicit but never exercises Name Anonymous Type. That refactoring is offered from IDE 10.0 onward, and it should declare a class for the anonymous type and rewrite the object creation to construct that class. Without a test, a regression there would go unnoticed. The test should run in IDE 10.0, apply Name Anonymous Type on the existing anonymous object, and check both the generated class and the rewritten creation.

ALocalsTypeIsWrittenAndDropped currently calls HostSession.Run with a small class whose method holds var person = new { Name = "Bob" }. MakeExplicitAndImplicit then checks that Make Explicit is not offered at person. That anonymous creation is the natural place to also exercise Name Anonymous Type. Because the refactoring is offered only from IDE 10.0 on, I switch the call to HostSession.RunIn("10.0", ...) rather than adding a separate test with its own source text. The file name, code and callback stay as they are, and the comment above the test grows to describe the new step.

After the existing assertions, I use the local Run helper with "Name Anonymous Type" at "new {". Then I assert on the whitespace-stripped Code. The declaration should start with the DebuggerDisplay attribute, with braces escaped so they show as literal braces, followed by private sealed class AnonymousType : IEquatable<AnonymousType> and a private readonly string name field. The creation should become new AnonymousType("Bob"). The escaping in the expected string is easy to get wrong, so I copy it carefully.

Rewriting the creation means appending an argument to the object creation's argument list. The Arguments getter currently builds a fresh ExpressionCollection with no owner, so anything added to it goes nowhere. Passing this to the collection makes an added argument become a detail node. I expect that is what lets "Bob" actually land in the constructor call, and the new test would catch it if it didn't.